Several drawing-editor commands do nothing useful yet, and none are covered by tests. De-assigning a cable number, checking the drawing's cables against the project database, and resetting all cables should each put the affected cables back to an unnumbered state. Pulling system names from blocks should add any missing systems to the project and link each block to its system. The system-name syntax check should list the names that break the project's format. Offset should copy a curve at the picked distance on the picked side. These commands need working behaviour and tests that pin it down.

The draw-form tests already cover auto-blocking and assigning cables, but nothing covers the cable clean-up tools, the system-name tools or offset. I am filling in the form-side methods, so I want tests that drive each command through its ribbon button the way a user would. Those buttons are bbiDeAssignCableNumber, bbCheckDrawingCablesAgainstDatabase, bbResetCables, bbiSlurpSysNames, bbiDrawingSysNameErrorCheck and bbOffset. Each test should then assert on the cables' XData, the project rows or the entities.

For cables, the form-side logic sets number "0" and clears the link on de-assign. The reset path runs in two modes: every cable, or only the cables whose WCDB_REF_1 matches no project Cables row. Those cables get "0", a blank type, one pair and no row. The check button is probably the second mode and the reset button the first. One test can walk the whole sequence. I assign both drawn cables, de-assign the second, and check that it reads "0" with an empty WCDB_REF_1 while the first keeps "V-001". Then I give the first cable a type and pair count, delete its V-001 row, and reassign the second. The check should reset only the first cable, so its number, type, pairs and WCDB_REF_1 read "0", "", "1", "". The second cable, which still has a row, must keep a non-zero number. The final reset should set every cable to "0". The order matters. Reassigning the second cable before the check shows that the check spares cables that still have a row.

For systems, slurping walks the blocks whose SysName attribute is neither empty nor the literal tag "SysName", since an unfilled block shows the tag. A system counts as present when both name and location match. Any other block gets a new Systems row with a fresh GUID, which is written into the block's WCDB_REF_2. My test seeds a badly named "bad-1" system and auto-blocks. It then deletes MON01 from the project and slurps. MON01 must return with location ROOM1. The block's WCDB_REF_2 must equal the new GUID, and the count must come back to 4, so no duplicates appear for blocks already present. Matching on location as well as name means a same-named system in another room is added, not skipped.

The syntax check reports through a modal form whose ListBox holds error objects. SysNameErrorObject is an empty class today, so it needs Name, Location and Error properties. The test captures the form with ModalAnswer, reads the Name of each listed item and expects exactly "bad-1". The test has to close the form itself or it would block.

For offset, the action utility should take queued points. I post "5,0" and then "5,2" before clicking, so the pick on the line and the side point fix a distance of 2 in +y. The result should be a single vdPolyline whose vertices all sit at y 2, within six decimal places. That pins down both the distance and the side, and shows the copy is added as a polyline.

Remaining edge cases are mostly guards. De-assign returns quietly with no selection. The database-dependent paths stop when no project is active. Deleted blocks are skipped when slurping. The tests leave these guard paths alone and cover the main flows.